The D53 inspection test ticks the 削除 (delete) box on a line by setting the cell value directly, so it never checks that a user can actually tick it with a mouse click. The test should drive a real click and confirm that the box gets ticked before saving.

Today the D53Tests case enters 検収 number 5303, sets the date and a quantity, and then writes True straight into Sheet(frm).Cells(1, 0). That skips the spread's own click handling. If a cell type, a lock, or a CellClick handler stops the checkbox from toggling, the test still passes, even though a user clicking the box would see nothing happen. The rest of the case, pressing btnF5, expecting no messages, and reading KENSYU_YMD back, is only meaningful if the tick really reaches the model the way a user's does.

I'll find spd1 with Ui.Find and reuse the Click helper from Issue25InputTests rather than write a second mouse-simulation routine. I'll aim at the cell rectangle from spd.GetCellRectangle(0, 0, 1, 0), offset by a few pixels so the click lands inside the cell and not on a border. Then I'll assert that Cells(1, 0).Value is True, with a message, before F5 runs. That way a failure shows the click as the cause rather than a confusing save result. The helper's visibility and the row index it targets probably need a check.